The pages still use the old text-alignment enum names such as kCCTextAlignmentCenter and kCCTextAlignmentLeft, and one page uses a lowercase center. Each page also imports request model namespaces in its own way. The shared controls now name alignment values consistently, with Center, Left and Top, and reach the request model types through a static import of the enclosing request class. This decos conditions page has to follow that so it compiles against the updated libraries, without any change in how its labels and dropdowns look or behave.

This page builds the decoder conditions screen. It creates a CybenoBoldWhiteTextBox for the "condicionesDecos" label and sets its AligmentMode to CCText.AlignmentMode.kCCTextAlignmentCenter. It also creates two SingleSpriteDropDown controls, txtSimple and txtHibrido, and sets their textAlignment to the same value. At the top it imports MyLibs, Scripts.JsonModels.Login, and three Scripts.JsonModels.Operacion.Request* namespaces. The alignment enum in the shared text control is being renamed to plain names like Center and Left, and other pages are moving to these names too (one of them from a lowercase center). Once the old members are gone, this file stops compiling.

The fix is mechanical. I switch the three alignment assignments to CCText.AlignmentMode.Center. That keeps the same centering, so the layout should not change. For the imports, other pages now write `using static` on the request class, for example RequestSaldoPrepago and RequestConsultaReferidos. That suggests the request models are types nested in a class, not separate namespaces. So I replace the per-request namespace imports with `using static Scripts.JsonModels.Operacion.RequestObtenerDecos`. I drop the RequestObtenerOrdenesServicioDTH, RequestValidarCoberturaDTH, Login and MyLibs imports, which this page probably doesn't use. I could keep MyLibs around, but one sibling page now calls Helpers after importing Scripts.MyLibs rather than through a MyLibs prefix. I still need to check that nothing else in this file refers to Login types, to the DTH order or coverage requests, or to a bare MyLibs prefix. If something does, a missing import will show up as a compile error.

A test mostly needs to confirm that the file compiles against the renamed enum and the nested request types. Beyond that, a visual check should confirm that the conditions label and both dropdown texts are still centered as before.